The updater's download check stores the response media type in a variable named ttype. The name is unclear, and it uses the same kind of terse naming being cleaned up elsewhere. The variable should get a descriptive name so the content-type rejection reads plainly and stays easy to maintain. Behaviour must not change.

In the updater, the response is checked after EnsureSuccessStatusCode. The code reads Content-Type's MediaType, falling back to an empty string, into ttype. It rejects anything starting with "text/" or containing "html", ignoring case, and throws InvalidOperationException with UpdWrongType formatted with that value. The name ttype says nothing, so I am renaming it to mediaType, matching the property it holds. The same tidy-up goes on in the reporter, where node0/transport0 and the throwaway k and tag locals become plain names. SelectedAsync's tuple elements also become Node/Transport.

This is a pure local rename, so the logic stays untouched. A missing header still yields an empty string that passes, the two conditions stay the same, and the message argument is the same value. The variable is local, so nothing outside this method needs editing. An existing test on the wrong-type rejection, if there is one, should keep passing. That includes an HTML response throwing and an absent Content-Type passing through.